The shared rules have been reworked so that the ring rotation speed takes an extra explicit argument. The pylon's ring-spin update still uses the old single-argument form. It needs to match the new call shape, and nearby pylons should keep spinning as they do today.

When a player is near (`_near`), the pylon advances `_ang` each frame by `MagiaNornRules.RingSpeed(_status) * 1.5f * Time.deltaTime`, wrapped at 360. `RingSpeed` now takes a second argument, so this one-argument call has to change. Related call sites are being touched in the same pass: `Poke` loses its leading argument, `Play` gains a default for `broadcast`, and `FromBottom` is now given an explicit `0f`.

I'll pass `0` explicitly rather than give `RingSpeed` a default. That keeps every caller's intent visible, the same way the `FromBottom` call is being handled. I'm assuming `0` is the neutral value that reproduces the old speed, but I still need to check the rules code to confirm it. The 1.5 multiplier, the modulo wrap and the sway-phase logic stay as they are. A test should pin down that `RingSpeed(status, 0)` returns the speed the pylon used before, for each status value.